The uncertainty-type and 7-zip compression-level enums have been renamed elsewhere in the library, and this project load/save code still uses the old names, so it no longer builds. The code should use the current names while keeping its behaviour. The 20181211 upgrade fix should still catch mass lists with an unknown uncertainty type, and project saves should compress at the same level as before.

Right now the 20181211 DataUncType fix loops over TargetProject.ProjectData.Masses and compares each DataList's DataUncType with DataListUncertaintyType.Unknown. When it matches, it assigns the option from the first file template. That type name is out of date: DataUncType is now typed as the point-level enum in the Data namespace. That enum also has a separate NeverSet value, which the merge code uses for lists that have not been assigned yet. I keep the comparison on Unknown rather than switching it to NeverSet. The migration is meant to repair old projects marked Unknown, while NeverSet means "take the incoming type" during merging. Mixing the two would change which lists get overwritten. I qualify the type as Data.DataPointUncertaintyType so the name resolves cleanly here.

The two save paths, CompressSingle7zipFile and Begin7zipStreamingCompression, both pass CompressionLevel7zip.Fast, and that member is now named by 7-zip level. I use mx3 in both places, which probably matches the old Fast setting, so saved archives should keep their size and speed. I'll confirm that against the enum definition. Other files also use renamed ErrorLevel members (Warning becomes Lv1_Warning, Report becomes Lv0_Info), so this file still needs a check for leftover old names. Tests should cover three things. Loading a project whose mass list is marked Unknown should get the first template's type. A NeverSet list should be left alone by this fix. Both save paths should produce archives that load back.